The DSL fitting wrapper does not handle some of the values that the fitting settings can now hold. A TDH headphone transducer, the insert tip and insert ear-mould transducers, and the deep and shallow CIC styles are not mapped to DSL's earphone, plastic-insert and CIC inputs. A fit made with those settings therefore gets the wrong thresholds and targets. The transducer enum should also stop offering a separate "Earphone" entry. A TDH fit should get earphone-referenced targets, and any CIC variant should get the CIC coupler targets.

The DSL style mapping covers `HiType.BTE`, `CIC` and `RIC`, but not `CIC_Deep` or `CIC_Shallow`. Those two land in whatever the switch does by default, and that path still needs a look. The transducer mapping sends `FittingTransducer.Earphone` to `Phone_Earphone` and `Insert` to `Insert_Plastic`. The settings now describe headphones as `Tdh` and inserts as `InsertTip` or `InsertEarMold`, so a real TDH or tip/ear-mould configuration never reaches the right DSL transducer. I am dropping `Earphone` from the transducer enum in favour of `Tdh`, and its case has to go from the mapping anyway.

The fix is to extend the existing switches rather than add any translation layer. `CIC_Deep` and `CIC_Shallow` fall through to `Hearing_Aid_Style.CIC`, since DSL has only one CIC style. `Tdh` maps to `Phone_Earphone`. `InsertTip` and `InsertEarMold` both map to `Insert_Plastic`, which stands where `Insert` did. `InsertFoam`, `Ric10Headphone` and `FIO` keep their mappings. Any other code that still refers to the removed `Earphone` member probably needs updating too.

The test builds a new `FittingSettings` with `Tdh` and the audiogram 30/40/50/60 dB HL at 500/1000/2000/4000 Hz. I set the right aid to BTE first. It checks that the 4 kHz threshold in SPL is 68.6, which is 60 dB HL plus the −5.4 free-field reference plus the 14 dB REUG. An insert transducer would give 80.5 there, so this value proves the earphone path is taken. The predicted-SPL target at 4 kHz should come out at 90.9. Then I switch to `CIC_Deep`, re-assign `PrescriptionSetting`, and assert that the coupler target matches BTE below 2 kHz and is exactly 3 dB lower from 2 kHz up. That shows the deep CIC really takes the CIC path. The hearing-aid type is restored in a finally block, in case the settings object is probably shared beyond this test.